The theme-selection click handling is harder to read than it should be. The GetAway and Destruction cases each compute a total star count into variables named only `a` and `b`, so the unlock checks do not say what they compare. The sound toggle also reaches a GameObject through a redundant `.gameObject` hop. I want this code tidied so the intent is obvious at a glance. Unlock thresholds and click behaviour must stay exactly as they are.

Both the GetAway and Destruction cases add `stuntLevelStars`, `destroyLevelStars` and `getAwayStars` and then test the sum. GetAway opens at `>= 10` and Destruction at `> 20`, and either opens when `unlockedAllLevels == "true"`. The comment above explains the asymmetry: with 20 stars GetAway opens but Destruction stays locked. The sums themselves are named `a` and `b`, so a reader has to trace them back to see they are star totals. I will give them names that say which theme each total gates, `starsForGetAway` and `starsForDestruction`.

I considered pulling the sum into a shared helper, since the expression is repeated. That would move the logic away from the comment that documents the thresholds, so I keep the local variables and only rename them. In the sound toggle, `GameObject.Find` already returns a GameObject, so calling `.gameObject` on it just returns the same object. Dropping it does not change behaviour.

The comparisons, the `"true"` string check and the order of `_events.AfterClick()` relative to the check in Destruction all stay untouched. This matches similar tidying in the garage and loading scripts, where single-use temporaries and redundant component hops are being inlined.

A test should pin down the boundaries. GetAway should stay locked at 9 stars and open at 10. Destruction should stay locked at 20 and open at 21. The `"true"` override should open both. Toggling sound should still flip `soundOff` and send `ChangeTexture`.